Several things go wrong with the weather parsing and startup, and the tests don't cover them. If the app starts without a connection and the user closes the "Internet Connection not detected" box with its close box, the start should simply end. A reply with no whitespace between its elements should parse exactly like the same reply indented. The local time's RFC 822 month abbreviation, such as "Dec", should become the right month number. Reading an XML file should not leave it locked. Each of these needs a test so it stays fixed.

Main currently passes a new MainForm straight to Application.Run. When the constructor finds no connection, it shows its message box and closes the form, so by the time Run is called there is probably nothing valid to run. I'm making Main check IsDisposed first. To test this I need the message box closed the way its window's close box would close it, not by pressing its button. So the dialog helper gets an option to call Close on the box instead of clicking its first button. For the connection to fail, the test takes the "127.0.0.1 api.wunderground.com" entry out of /etc/hosts and puts the file back in a finally block. It then asserts that the form is disposed and that exactly that one message was seen.

The parsing bug comes from ReadElementContentAsString. It leaves the reader on the node after the element. When there is no whitespace, that node is the next element, and the loop's Read() steps past it unseen. The forecast loops now advance only when the reader isn't already on an element, and a default case reads past elements that no case handles. I still need to check the current, alert and location parsers for the same pattern. I could hard-code expected values for a compact reply, but it's stronger to compare against the indented form of the same reply from the local service. The indented parse is the baseline, and it must report isInitialized=True so the comparison isn't between two empty results.

That comparison needs two support pieces. The first serves arbitrary XML from a local HttpListener, so a transformed reply can be handed to each parser's URL constructor. The second turns every public field of the parsed object, including nested lists and objects, into text, so one string equality covers the whole object. The listener is started once and keeps answering with the latest XML.

For the month, I'll take the real KSFO reply, set local_time_rfc822 to "Mon, 14 Dec 2026 10:02:11 -0800", and assert that day, month and year come out as 14, 12 and 2026. December is a good choice because it's the last abbreviation and can't pass by accident the way an early month might. The parsing fix itself is in the current-conditions code, which I still need to look at.

For GetXML, after parsing a temporary file, the test opens it with FileShare.None and then deletes it. Either step fails if the reader still holds the file. Separately, the alert drawing converts LF to CRLF, and a second pass would put an extra CR before any CRLF that is already there. Normalizing to LF first makes the conversion idempotent. That fix has no new test in this file.